The attachment file service does not build. Its getFiles and getFileContent methods use a compression value, CompressionLevel.none, that the service method attribute's CompressionLevel enum does not provide. The service must compile so that its methods can be hosted and called again.

In the attachment service, getFiles and getFileContent carry ServiceMethod attributes with CompressionLevel.none. The CompressionLevel enum that ServiceMethodAttribute now uses has only one member, None, and its doc comment says this host has no compression on a network transport. The lowercase none does not exist in that enum, so the file fails to compile. Elsewhere, CommonFindService and the code-value service used CompressionLevel.NoNeed, and those are being switched to None as well.

I could add none or NoNeed as aliases to the enum, but that would suggest there are several compression choices when the host has none. One member, used the same way everywhere, is clearer. The fix is therefore to use CompressionLevel.None in both attributes here. It changes no behaviour, since compression is not applied in this host. The remaining services still need a check for other stray spellings. A build of the services assembly is the real test. A small reflection check that each method's ServiceMethod attribute reports CompressionLevel.None would help too.